The Walk Mini main form no longer builds against the shared library. The library's device, file-path, driver-config and game-sync members now use the RENRITRO naming. User info, device-name lookup, the C2 sensor status values, the language values and the walk-status call have also moved or changed. The Walk C forms have already been brought in line; the Mini form has not. The Mini form should compile again and keep its current behaviour: the same game-record fields, the same game-file seeding and backup, and the same driver listen handshake. Shared-memory names that the driver depends on must not change.

Right now the Mini main form still uses the old KAT-named members of IxviLio.ComUtility and KATSDKInterfaceHelper. In the constructor it sets the current device to the WalkMini type and loads the haptic config for that device. At startup it seeds the game and Xinput game files from their bundled copies when they are missing, then syncs and backs them up, restoring from the backup if that fails. While building game records it stamps deviceType, deviceName, inSteamVersion and the user id. It also reads and writes the driver master-process shared memory to claim or release listening. All of these names have been renamed or moved in the library, so the form is now the build breaker. The Walk C main form and its device manager have already been moved to the new names.

I'm treating this as a mechanical follow-through rather than a redesign. Every ComUtility device, path and backup member moves to its RENRITRO counterpart, and so do Synchronise_RENRITRO_And_Local, the DRIVER_CONFIG and MASTER_PROCESS handles, and the game-config and global-config handles with their model types and ToVR calls. KATSDKVersion's injector version constant is also renamed. The device type becomes RENRITRODeviceType.walk_mini, matching how Walk C now uses walk_c. I could add compatibility aliases in the library instead, but the other forms have already switched, so aliases would only keep two vocabularies alive.

Some things deliberately keep their old names. The KATSDKInterfaceHelper class itself, Load_KAT_Xinput_Games_From_Json, KAT_VIBATE_SDK and the log text such as "KAT_Game_File_Path load Error" are left as they are. They either weren't renamed or are just strings. More importantly, the interpolated shared-memory names passed to RENRITROSharedMemory stay untouched: "KAT_DRIVER_CONFIG_", "KAT_CALIBRATIONDATA_", "KAT_Game_Config_Expansion_" and "KAT_Game_Global_Config_", each with the serial appended. Those names are probably what the driver opens on its side, so renaming them would silently break the config exchange even though everything compiles.

A few changes go beyond a simple rename. The device name now comes from ComUtility.GetDeviceName rather than Web_Service_Api, the same as in Walk C. The logged-in user now comes from IxviLio.User.UserManager.userInfo. The existing guard stays: the record only gets a userId when userInfo is non-null, the id is non-empty and IsLogin is true, so an earlier value is otherwise left alone. GetWalkStatus now takes an out parameter, which means objTreadMillData no longer needs to be assigned before the call. The C2 sensor status previously used none when a serial was present and off otherwise. It now uses Connected and Disconnected, matching the device-status form. Language value 0 maps to English, and value 1 now maps to the Japanese member. The culture switch and ApplyResource for that branch stay as they are, and I still need to check that this matches what the settings screen writes for value 1.

The deviceType arithmetic has to survive the rename. The base code gets one added when the small controller is connected, and the plain code is used otherwise, so the Mini keeps its shared numbering. That depends on the integer values in the renamed device enum matching the old ones, which I'll need to check in the library before relying on it. The listen handshake also keeps its shape. The form writes its process id into processes1 before StartListen, writes zero before StopListen and on close, and clears it when the device is unplugged or pairing drops while processes1 is above zero.

Tests should pin down the following. deviceType for the Mini is the base code, or the base plus one with the small controller. deviceName matches ComUtility.GetDeviceName. userId is only overwritten for a logged-in user with a non-empty id. The sensor status is Connected exactly when the serial is non-empty. Missing game files are copied from the local copies, while existing ones are never overwritten. The shared-memory names built from the serial stay exactly as they are now.